The single-bit flags on the serial control-block struct (fBinary, fParity, fOutxCtsFlow, fOutxDsrFlow, fDsrSensitivity, fTXContinueOnXoff, fOutX, fInX, fErrorChar, fNull, fAbortOnError) each repeat the same bit-width and bool-to-uint conversion by hand. That makes the list hard to read and easy to get wrong: a typo in the width or the conversion would silently corrupt a neighbouring flag. I want each boolean flag to be stated by its bit position alone. Reading and writing must behave exactly as now, because the port settings sent to Windows have to stay the same.

Right now every boolean property on the struct reads through GetBits(bit, 1) != 0 and writes through SetBits(bit, 1, value ? 1u : 0u). The underlying GetBits/SetBits pair masks and shifts into the flags field, and that part is fine. The problem is that the width of 1 and the ternary conversion appear eleven times. The only thing that really differs between these lines is the bit number, and it gets lost in the noise.

I'll add two small private helpers to the struct. One reads a single bit as a bool, and one writes a bool to a single bit. Both just call GetBits and SetBits with a width of 1, so each property becomes a one-liner naming only its bit. I considered generalising GetBits itself, for example with a generic or bool overload. But the multi-bit enum fields need an explicit cast, and separate helpers keep the bool case obvious. I won't change the flags field, the mask arithmetic or the bit positions. fDtrControl and fRtsControl are not single-bit flags, so they keep calling GetBits/SetBits with their enum casts. Their widths should still be checked against the Win32 DCB layout at some point. That check is a separate matter and doesn't belong in a behaviour-preserving tidy-up.

The main edge case is keeping the semantics identical. The read side must still treat any nonzero masked value as true. The write side must still clear the bit when false and set it when true, without touching other bits. Since the helpers delegate straight to the existing pair with the same arguments, that holds by construction. I'll still check each converted property against its old bit number, because a single transposed digit is precisely the error this is meant to prevent. No callers change, since the public property names and types stay the same.

As for tests, the serial-port tests that drive COM1 still need a look to confirm they pass unchanged. A focused unit test would pin this down better. For each boolean property, set it on a zeroed struct and check that only the expected bit in the flags word is set. Then set it back to false and check that the word returns to zero. A second test should start from all bits set, clear one flag, and check that only that bit drops. Together these would catch any bit number mis-copied in the conversion.